The transmitted-logs screen still calls the shared helper and resource classes under their old product prefix. The rest of the project is moving those classes to the new model prefix, so this screen breaks the build once they move. I want every reference on this screen to use the new names. Loading the log list, deleting entries with the confirmation prompts, writing to the radio and restoring the list on failure, and the status-bar hint should all work exactly as they do now. This matters because the application cannot ship while one form still points at names that no longer exist.

On this form, every access to shared state and text goes through two static classes with the GALVORIO12 prefix. The load path gets the DataManager from GALVORIO12Utility.GetDataManager and fills the grid from the TransmittedLogs entry. The delete handler uses it too. It snapshots the list into beforeTransmittedLogDataList, then asks for confirmation with GALVORIO12Resources.Dialog04_08 when allBeforeMMSIList.Count is 1 and Dialog04_07 otherwise. After that it deletes, and opens FormProgramToRadio with GALVORIO12Utility.WriteMode.TransmittedLogs. If Init(false, true) fails, it calls afterWrite(false, string.Empty) and shows Dialog01_14 with CaptionTransmittedLogs. afterWrite fetches the manager again to restore the snapshot, and the DELETE button's Enter handler sets Status75 on the status bar.

The need is a naming change across the project. Other forms, such as the RG channel editor, the RG channel-group grid and the advanced-setup call settings, are switching to YCE12Utility and YCE12Resources. Once the old classes stop existing under the GALVORIO12 prefix, this file no longer compiles. Nothing here is a logic fault. The screen just has to follow the new names.

I am going with a plain substitution of the class prefix at each use site. The main alternative is a using alias, or a thin forwarding class under the old name, so this file would not need edits. I don't want that. The other files are being edited the same direct way, and leaving one form on an alias would keep two names for the same type alive and hide where the old prefix is still used. The nested WriteMode enum, GetDataManager and SetStatusBarMessage keep their member names, so only the qualifier changes. The same goes for the resource keys Dialog04_07, Dialog04_08, Dialog01_14, CaptionTransmittedLogs and Status75.

The main risk is the resources. The renamed resource class has to expose exactly these keys, and its generated designer code and resource base name have to match, or the dialogs and status text will fail at run time instead of at compile time. That still needs a look. I also need to search the project for any remaining GALVORIO12 references, including designer files and other forms not yet touched. The utility's WriteMode enum must still have a TransmittedLogs member, and FormProgramToRadio's constructor has to take the renamed enum type.

A test should pin down that behaviour is unchanged after the rename. The project has to build with no reference to the old prefix. Deleting one entry should show the single-entry prompt and deleting several should show the other one. Declining the prompt should leave the data untouched. A failed Init should put the snapshot back through afterWrite before the error message appears. Entering the DELETE button should still show the same status text.